The boss's meteor attack drops meteors at the wrong height whenever the boss stands away from the world origin. The ground check happens at an offset around the origin, not around the boss. Meteors should land on the actual terrain surface near the boss.

Right now `EnemyState_BossAttack_004` builds a random offset inside `RADIUS` and sets its y to 100. It raycasts down with `mGroundMask` from that point and takes `info.point` as the position. Only afterwards does it add `ctrl.GetTransform().position`. So the ray probes the ground near the world origin, and the boss's position is then added to a point that already carries that terrain's height. On uneven ground, or when the boss is far from the origin, the meteor ends up floating or buried. If the ray misses, the y of 100 plus the boss's y leaks through.

The fix is to add the boss's position first. I then copy the result into a separate ray origin whose y is raised to 100, so a hit replaces the position with a true world-space ground point. On a miss the position falls back to the boss's height, not 100. `PlayerState_Skill_007` has the same pattern, so I'll fix it the same way. A test should put the boss away from the origin over sloped ground and check that meteor impact points sit on the terrain within `RADIUS` of the boss.